Several status enums across the codebase use names that read ambiguously or clash with each other. The not-yet-started trip leg state in particular needs a clearer name. The late forecast must keep treating exactly the same legs as active, so its behaviour does not change.

The forecast loop in LateForecast only walks legs whose Status is Planned or Dispatched, ordered by Sequence. Legs in any other status neither consume time nor advance the chain. The helper further down returns trip.Legs unchanged when any leg is in one of those two states, and otherwise builds a fresh list. Both checks name LegStatus.Planned, which is being renamed to LegStatus.Pending as part of a wider pass that also renames the occurrence, trip, empty-leg, tier, squawk and pattern-goal states. So both references have to follow the rename.

I'm doing a straight rename rather than keeping Planned as an alias with the same value. An alias would leave two spellings in pattern matches and defeat the point. The set of active statuses stays identical, so results should not move. If LegStatus is stored or serialized by name, existing "Planned" values probably need a migration or mapping, and that still needs a look. Tests should pin two things. First, pending and dispatched legs count in sequence while others are skipped. Second, a trip with an active leg gets its own legs back, and one without gets a newly built list.